The flag in NotificationManager that marks a notification time as falling outside the allowed hours is called `anotherDay`. That name suggests the time moves to the next day, but it does not. The name should describe what the flag actually checks, so readers are not misled.

The adjustment method computes a boolean that is true when `nextNotificationTime.Hour` is above `MAX_NOTIFUCATION_HOUR` or below `MIN_NOTIFICATION_HOUR`. When it is true, the hour is set to `MIN_NOTIFICATION_HOUR` and the minute and second to zero. The day always stays `nextNotificationTime.Day`, and the comment above says so: 08:15 becomes 10:00:00 the same day. Calling the flag `anotherDay` contradicts both the comment and the code. Someone reading it could believe a day is added somewhere, or could later "fix" the code to match the name. I am renaming it to `isOutsideNotificationHours`, which describes the condition itself rather than a consequence it does not have.

This is a pure rename of a local variable. The comparisons, the fallback values and the `DateTime` construction stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method refers to it. I am leaving the oddly spelled `MAX_NOTIFUCATION_HOUR` alone here, because it is probably used elsewhere and renaming it belongs to a separate change. No new test is strictly needed. An existing or added test should pin that a time before `MIN_NOTIFICATION_HOUR` maps to `MIN_NOTIFICATION_HOUR`:00:00 on the same date, and that a time inside the window passes through unchanged.